The upgrade panel's text-building code is hard to follow. The out-values from the max-power lookup are held in variables named num and num2, and the gearbox line goes through a throwaway copy of the text. It should read clearly without changing what the panel displays.

In LCDUpgrade, EngineData.GetMaxPower fills two out ints, num and num2. One is the peak power, which gets a "+" prefix only when it is positive and is followed by "生命". The other is the rpm, printed after " @". The names say nothing about which is which. I'll rename them to power and rpm, which matches how they are used. The vehicle panel gets similar renames (peak and rpm there, since it reuses the pair for torque), and its comment wording follows. Further down, the gearbox section copies text into text2 only to pass it as the first element of string.Concat. Since the array is built before the assignment, using text directly gives the same result.

Behaviour must stay identical. That includes the positive-only "+" rule, the string order, and the separators. A test should build the upgrade text for an engine part with positive power, one with non-positive power, and a gearbox part. The exact output strings should be pinned down, and they should be the same before and after the change.